The owner-drawn list view in the CANbus device editor allocates a new Font and a new StringFormat for every subitem it paints. Most cells keep the control's own font. Redrawing a large device list therefore costs far more than it should, and the per-cell text drawing needs to get cheaper.

Right now the subitem paint handler wraps every cell in a using block that builds a new Font from Font. It passes the custom style when bCustom is set, otherwise Font.Style, which just copies the control font. It also creates a fresh StringFormat with ellipsis trimming and NoWrap for each DrawString call, and that object is never disposed. On a list with many rows and columns, this means two GDI+ objects per cell per repaint.

I'll treat the non-custom case as a fast path: draw with the control's Font directly and return. I'll keep the using-built font only where a style change is really needed. The StringFormat never varies, so one static readonly instance is enough, and it keeps the same trimming and flags. Sharing one instance is fine here as long as painting stays on the UI thread. A check should confirm that bold/custom cells still get their style, that plain cells look unchanged, and that the truncation ellipsis still appears.